The generated wrapper classes write the reflection type as bare `Type`. That becomes ambiguous, or resolves to the wrong thing, wherever some other `Type` is in scope, such as a nested enum or a class of the API itself. These classes include EmergencyHandler, Event, ErrorEvent and the stream event handlers. They should compile without depending on what else is named `Type` nearby.

In EmergencyHandler, `DerivedClassHasMethod` takes a `Type[] methodTypes` parameter. The static `methodTypes0` array, holding `string` and `Emergency.Code`, is declared the same way. Both depend on `Type` resolving to `System.Type` through the usings. Once a type named `Type` is reachable in the enclosing namespace or class, the name is ambiguous or binds to the wrong type. The `GetMethod` call that expects `System.Type[]` then breaks. The rest of the method already spells out `System.Reflection.MethodInfo` and `System.Reflection.BindingFlags`, so writing `System.Type` fully follows that existing style. I prefer that to adding a using alias, which would have to go into every file and could still collide.

The signatures in Event, ErrorEvent, HideKeyboardEvent, the HPS.Stream handlers and WalkOperator repeat the pattern, and each override has to match its base declaration exactly. I change those as well, including the `new Type[]` initializers. The other generated files probably have the same pattern and still need a look. The test is simply that the whole assembly compiles and that the director checks still detect overrides.